Knight actions cannot be used in play right now. Asking whether an action is ready, or recording that it was just used, throws a not-implemented error. A knight should be able to use each action kind and then wait a per-kind cooldown before using it again.

Today Hero_ActionInfo knows its type and its level-scaled settings, but both CanUse and ActionSpawned throw NotImplementedException. Any knight that checks an action before spawning it therefore fails. I want a simple gate: the info holds the Time.time from which the action is ready again. CanUse compares against that time, and ActionSpawned pushes it forward by a cooldown. The field starts at zero, so a new action is ready straight away.

I could keep a countdown that is ticked each frame. But the knight's Hero_Action already gets Update calls, and the info does not. A timestamp needs no ticking, which makes it the simpler choice. The cooldown comes from a switch on type, with a 10 second default. FovAttack gets 3, Inspire 20, Healing and Earthshatter 15, and Mortars and ThrowTraps 12. Passive kinds probably never go through this gate, since they last as long as the knight. I need to check that the callers use CanUse before they spawn. A test should confirm that CanUse is true at first, false right after ActionSpawned, and true again once the cooldown has passed. The boundary is inclusive (>=).